Header parsing and serialization rely on a hard-coded byte count of 7 when they allocate the serialized buffer and when they strip the header from a response. A similar literal for the Upload2 record size appears in a related decoder. The sizes should come from the named lengths, so a change to the header layout stays consistent everywhere.

Right now Serialize allocates a fixed 7-byte array and writes FumoLength and the rest of the header into it through a BinaryWriter. DecodeGetRaw copies everything past offset 7 of the response into a buffer misleadingly called indexesLengthByte. The number 7 is written out again and again instead of tying it to the structure it describes. If the header ever grows, Serialize would overflow the MemoryStream, and DecodeGetRaw would quietly return header bytes as payload. I'll size the Serialize buffer with Length and slice DecodeGetRaw at HeaderLength, renaming the buffer to data. I'm assuming both members describe the 7-byte header; I still need to check that they evaluate to 7 today, so behaviour stays the same.

The related decoder that steps through Upload2 records at i * 26 should use Upload2.Length for the same reason. A cleanup in the encoder drops redundant byte casts. Tests should check that Serialize returns exactly Length bytes and round-trips. DecodeGetRaw should return the bytes after the header, and return an empty array when the response is exactly one header long.